The renderer hardcodes 96 pixels per world unit in many places: quad and sprite scaling, sprite bounds offsets, poly UV tiling, and the player head jiggle offset. Switching to textures at another resolution would mean hunting down every literal and risking missing one, which leaves art misaligned or wrongly scaled. The pixels-per-unit value should be defined once, and every rendering path should follow it.

Right now CMeshQuadLit divides by a literal 96 in five places. Its tile path sets localScale from tile.m_tileSize over 96. Its sprite path offsets the position by the sprite's bounds centre times 100/96 and scales by textureRect width and height over 96. The same constant also sits in CMeshQuad, CMeshSprite, the CMeshPoly UV computation and the head-jiggle offset in SDrawWorld. These are all one fact, the texture pixels per world unit, scattered as separate numbers. I'll replace each occurrence with a single global, G.m_textureResolution, next to the other shared tuning values in G. A local constant per class would only spread the problem out again. Every site uses the value as a divisor or multiplier in a float expression, so the float literals (96f, 96.0f) should be safe to swap. In CMeshSprite, 100 / 96 is integer-literal division that currently sits after a float multiply. It stays float whatever the global's declared type, because the left operand is already float by the time the division happens.

The 100 in these expressions is Unity's default sprite pixels-per-unit and stays as is. Only the 96 is the game's own resolution. Comments that mention 96 will become stale and deserve a pass. Further files that carry the literal also need sweeping. A good check is to leave the global at 96 and confirm that transforms and UVs come out identical to before. Then try a different value and verify that tiles, sprites and poly textures stay aligned with each other.